The lazy navigation properties on the models, such as ReminderEmail's ChatUserChatUserFK, pass inconsistent, ad-hoc filter strings to the DTO lookup methods. Related records may fail to load or load wrongly. Each one should reliably fetch the single referenced row by its EntryID.

Today ChatUserChatUserFK returns null when ChatUserFK is below 1. Otherwise it calls DTO.ChatUser_X with "ThisModel.EntryID = " plus the key, takes element [0] and caches it in aChatUserChatUserFK. The sibling models each use their own fragment: "Tb.EntryID=", "A.EntryID=", "@id@ ", "search=tb...", a bracketed "[sl.EventType_X]" prefix, and even ".Customer.ManufacturerFK=" and "EventTypeID=" on columns that are probably not the key. Whatever the _X methods do with these strings, they cannot all be right, and the odd aliases depend on how each method builds its query.

I am making every getter pass one explicit, uniform statement: SELECT * FROM tb<Entity> WHERE EntryID = <key>. Here that is tbChatUser. A complete query names its table and column directly, with no alias that has to match something inside the DTO method. I still need to check that the _X methods accept a full SELECT as their argument. I also need to check that each table name matches the real one, and apply the same form in the models I have not reached yet. The FK < 1 guard, the [0] indexing and the caching stay as they are. A test should show that a valid ChatUserFK loads the ChatUser whose EntryID matches, that a value below 1 yields null, and that a second read returns the cached instance.